In the generated link list, each link's tooltip is cut off at the first space of its subject, and stray words from it end up in the tag. Titles containing characters such as <, &, quotes or backslashes break the list markup or show up wrong. Both the tooltip and the link text should show exactly the stored text.

Both branches, the `width == 0` case and the one that adds a `box-date` span, build each `<li>` by string concatenation. `row["Subject"]` is written straight after `title=` with no quotes around it. The browser therefore ends the attribute at the first space and reads the remaining words as junk attributes. `row["Title"]` is inserted raw as the link text, so markup characters in it are parsed as markup. The `href` and `target` values already go through `EncodeAttribute`. The simplest consistent fix is to put the subject in quotes and pass it through the same helper, so I don't introduce a different escaping routine.

For the link text I HTML-encode first. The assembled html is probably emitted inside a JavaScript string literal, so I also apply `JavaScriptStringEncode` to keep quotes and backslashes in titles from ending that literal early. I still need to check how the html is sent out, to confirm this layer is needed and that nothing later escapes it a second time. The same edit goes into both branches.

A test should cover a subject containing spaces and double quotes, and check that it yields one well-formed, quoted `title` attribute. It should also render a title containing <, &, a quote and a backslash, and check that the text appears literally in the page.